This utilities code no longer lines up with the rest of the project. It still calls the old names for fetching the project's reference values and the limits/controls maximum values. It also takes the default conductor radius from an outdated constant. The code should build again against the current API without changing how conductors and reference selections are made.

Right now the conductor-building code falls back to pv.GetRefValues() when no reference values are passed in. The loader falls back to ig.GetRefValues() in the same way. The TSV/limits path calls ig.GetLimitsControlsMaxValuesFromDb() to get its PpvLc. When it fills in a new conductor, it sets cond.ly_a from (double)ConstF.Aep. Those members have probably been renamed or moved elsewhere in the project, so this file is now the one that breaks. The fix is to point each call at the current member: GetProjectVariable(), GetPpvLc(), and HFX.GN. The surrounding logic stays as it is, including the null checks, the nCond/startIdx handling and the RefSelection setup.

I'm not adding wrappers with the old names, because that would keep two names for the same thing. The part I need to check is HFX.GN. It must really hold the value ConstF.Aep held, since it sets ly_a on every conductor built here. I also need to confirm that GetProjectVariable returns the same type that rv and pv expect. A test should build conductors with no reference values passed in, and check that ly_a and the loaded reference values match what the old code produced.